Several entity classes in the ESPORT.DataModel namespace declare property types that do not match the database columns they map to. In this file, a number of cen_ columns are typed as plain strings, though the data holds integers, dates, GUIDs, decimals and booleans. Examples are the payment mpoid identifiers, the opening and closing dates, the manager and default GUIDs, the coordinates and the self-service flag. Mapping fails or loses meaning, and callers have to parse strings by hand. Each property should carry the type that matches its column, with nullability kept where the column allows nulls.

Right now this centre entity exposes cen_MBWaympoid, cen_MBmpoid and cen_Visampoid as strings. It does the same for cen_abertura, cen_encerra, cen_assidgestor, cen_defaultpt, cen_chkssateminantes, cen_chkssminantes, cen_latitude, cen_longitude and cen_selfservice. The values behind them are clearly not free text. The names and neighbouring properties point to integer ids, opening and closing dates, foreign-key GUIDs, minute counts, coordinates and a yes/no flag. With strings, the model and the store disagree, and every consumer has to convert values itself.

I plan to retype each property to match the schema. The three mpoid fields and the two minute counters become Nullable<int>. Abertura and encerra become Nullable<DateTime>. Assidgestor and defaultpt become Nullable<Guid>. Latitude and longitude become Nullable<decimal>, and selfservice becomes Nullable<bool>. I keep all of them nullable, because the surrounding cen_ columns are nullable and nothing suggests these are required. I am leaving cen_chkssmina as a string. The name is unclear, and I have no evidence it is numeric. A looser option would be to keep strings and parse them in a wrapper, but that keeps the model wrong and hides the mismatch. Fixing the declared types is the honest route.

The same mismatch exists across the model, so related classes get the same treatment. Examples are the voucher tipo and validade fields, jus_id, frp_id, and several GUID keys that become non-nullable. The biggest ripple is in consuming code. Anything that assigns strings to these properties, concatenates them, compares with string.IsNullOrEmpty, or binds them to text fields will stop compiling or behave differently. I still need to look through the views, controllers and serialisers that touch cen_latitude, cen_abertura and the mpoid ids. Existing rows with empty strings or malformed values would also fail to materialise, so the data should probably be checked.

A test should load a centre record whose columns hold real values and assert the typed results: an int for each mpoid, a DateTime for abertura and encerra, a Guid for the gestor, and decimals with full precision for the coordinates. It should also load a record with those columns null and confirm every property comes back null without throwing.